Commands that name an object by path fail with "names N objects" whenever an object deeper in the hierarchy carries the same name chain, even when one match is clearly the intended, shallowest one. A path should resolve to the match nearest the root and stay ambiguous only when the closest matches tie.

Find splits the path on '/'. It keeps every object in Engine.Objects whose ancestor chain contains those names in order, ending at the object itself. It then throws unless exactly one object is left. A path like "BattlePanel/coinNum" or "speedBut/Label" can also match a namesake nested further down, so a command that is plain to a player becomes an error. I want to keep the same matching rule and then prefer the shallowest matches.

I group the matches by PathOf(o.transform).Length, take the group with the smallest key, and let the existing count check run on that group. I need to confirm what PathOf returns. If it is a string, its length is a character count and only roughly tracks depth. When nothing matches, FirstOrDefault gives null, so I fall back to an empty list and keep the "no object" message. A tie at the smallest key still throws, which is what I want. Tests should cover a shallow match beating a deeper namesake, and a tie that still reports ambiguity.